A letter seed does not reliably give the same run everywhere. The number a seed string turns into comes from string.GetHashCode, which can differ between runtimes and even between processes. So "seedling" typed on one machine, or in a later session, can produce a different level layout. This applies to the daily run seed, user-set seeds, the typed seed string and freshly generated letter seeds. Players sharing a seed, or replaying the daily run, should get the same levels. Each letter seed should map to a fixed number that never changes between processes.

Right now LoadLevel turns every letter seed into randomSeedNum with GetHashCode. That covers four cases: dailyRunSeed, userSetSeed, gc.seedString, and the seedText built from random letters. The result then goes to Random.InitState. There is already a comment above the generated-letter case saying string.GetHashCode is not guaranteed to match across runtimes or processes. In practice a displayed letter seed is only reproducible by luck. Some runtimes randomise string hashing per process, and the daily run and shared seeds depend on that mapping being stable.

I'll add one private static helper and route all four sites through it, so no single case can drift on its own. For the hash itself I'll use the plain polynomial fold: start at 0, then multiply by 31 and add each char. It is deterministic, has no dependencies, and is trivially reproducible in a test. Integer overflow wraps by default in unchecked C#, which is exactly the wrapping I want, and it gives the same result on every platform. An empty string hashes to 0. The seedString branch only runs for non-empty strings, though, and the userSetSeed branch checks for empty or null. The special "abc" override to 96354 stays in place because it is assigned after the hash. Changing the mapping means existing letter seeds produce different runs than before. That is acceptable, since the old numbers were not stable anyway. The old caveat comment goes, and a short note on the helper replaces it.

The tests currently assert against "seedling".GetHashCode(), which just mirrors the unstable value. They should pin a literal instead, 990502375, computed by hand from the fold. That proves the number is fixed, and the test should still check that restarting through New Game gives the same layout. The daily-run test can't hard-code today's date. It should recompute the same fold with a LINQ Aggregate over the date string, which probably needs a System.Linq using in that test file.